The missile-path setup code keeps storing the key indices that AnimationCurve.AddKey returns in locals (num6 through num11) that are never read. The same dead assignments and unused locals appear across the projectile and flight-path classes. They produce unused-variable warnings and make the curve-building code look as if the indices matter. Clean them up without changing flight behaviour.

In this method, the start position is keyed onto xCurve, yCurve and zCurve at the time ConstantTable.nif(36242) and the neighbouring entries. Dest is then keyed at firstTime, which is time divided by ConstantTable.nif(36254). Each AddKey result goes into an int local, and nothing after that reads those locals. AddKey inserts the key whatever happens to the return value, so I can simply drop the assignments and call AddKey as a plain statement. The curves, firstTime and the later MissileTarget branch stay exactly as they are. I could instead discard the results into a wildcard, but plain calls read more cleanly and match how the other sites should end up.

The same pattern appears in the other curve builders (the heightCurve arc, the xc/yc/zc target curves, the horizontal and vertical curves, curveX/Y/Z). Unused AddComponent, CreateMesh, Move and CrossFadeQueued results and stray locals like firstRotation and startPos also need trimming where nothing reads them. None of these edits should change behaviour. A check would compare the keys and times produced on each curve before and after the cleanup, plus a warning-free build.